The battle-rule tests and the screen tests each build test heroes from a level XML row with their own copy of code that the unit tests already have. I want one shared way to get "a level row's hero" and a team of such heroes, so the tests can't drift apart.

In BattleRulesTests, `unit` builds an XmlDocument, loads a `<m job level sl="1"/>` row, reads it with `LevelMob.readXml`, and passes the result to `LevelHeroData.createLevelHeroData`. ScreensTests does the same in its private `team` helper and again inline for the world-boss fight. UnitTests already holds exactly this code in private static `hero` and `team` helpers. So there are four copies, and a change to how a level row becomes a hero would have to be made in each one.

I'll make UnitTests' `hero` and `team` internal and add a comment saying the other suites use them. Then BattleRulesTests' `unit` calls `UnitTests.hero(jobId, level)`. ScreensTests drops its own `team` in favour of `UnitTests.team(..., UnitTests.hero(...))`, and the boss setup calls `UnitTests.hero(Mage, 30)`. Moving everything into a separate helper class is another option, but UnitTests already owns these helpers and that would add churn. Once the XML code leaves the two files, their `System.Xml` imports go too. The existing tests should keep passing unchanged, since the heroes are built the same way.